The rank icon on the leaderboard and tournament screens does nothing. Calling UpdateIcon throws NotImplementedException, so the next-tier panel cannot show a badge. Given a reward tier, the icon should show that tier's number and its badge artwork, so players can see which prize bracket they are aiming for.

Right now UIRankIcon.UpdateIcon is only a stub that throws, so anything that calls it will fail. The leaderboard helper's UpdateNextTierInfo now hands it the tier above the player's, or the same tier if the player is already at the top. RewardTier now carries an int Tier where 1 is the top tier, so I can show that number in a Text and choose a sprite from a serialized array. Tier 1 maps to index 0.

I'd rather index an inspector array by tier than load sprites by name, because the art stays in the prefab. Each serialized field can be left unassigned, so I skip the label or the image when its field is null. I also check the bounds: a tier below 1 or above the array length keeps the current sprite and does not throw. A test should cover tier 1 picking the first sprite, the last valid tier picking the last sprite, and an out-of-range tier leaving the sprite unchanged while still updating the label.